In the Midmark ECG add-in, the code that builds the ECG report and RR report attachments stores the device's report output in a throwaway `Object` local before casting it to a byte array. This adds noise to two near-identical blocks. Tidy both without changing behavior.

In both attachment-building blocks, `ecg.GetECGReportToMemory()` and `ecg.GetRRReportToMemory()` return an object. It goes into a local named `obj` and is then cast to `byte[]` into `info.buffer`. The local is never used again, so it serves no purpose and makes the two blocks read longer than they need to. I'll cast the call result directly into `info.buffer`. That keeps the explicit `(byte[])` cast, so runtime behavior stays identical. If the device returns something other than a byte array, the cast still throws `InvalidCastException` as it does now. A null return still yields a null buffer.

I'm not switching to `as byte[]` or adding a type check. That would quietly change failure behavior from an exception to a null buffer, and that is not what I'm asked to do. Nothing outside these two spots depends on the local. Existing tests, or a manual check that both attachments still carry the same report bytes, should be enough.